In these activity screens, the local Intent variables in the click handlers have misleading names. Both selector launches here are called `keypad`, though neither opens a keypad. Readers are misled about which screen each request code opens. The names should say which screen they start, with no change in behavior.

In this fragment, InputType_Click builds an Intent for DryBlockInputSelectorActivity and starts it with request code 667. OutputType_Click builds one for OutputSelectorMCSXII with code 665. Both store the Intent in a local named `keypad`, which is probably copied from a handler that really opens a keypad. When OnActivityResult is matched against request codes, the wrong name suggests a numeric keypad result. I'm renaming the locals to inputSelectorActivity and outputSelectorActivity so each name matches its target type. The target types, request codes and StartActivityForResult calls stay exactly as they are.

A sibling activity has the same naming drift. There, keypad launches are called dryBlockActivity, and the output selector Intent is called inputSelectorActivity. In its 999 branch, an Intent named numKeyPadActivity is built only to carry the IR result into ChangeSetpoint, with its value held in a variable called temp. I'm renaming all of these together so the same launch reads the same in both files. Because the renames only touch locals, no test of behavior should change. A build plus a quick tap through each selector confirms nothing shifted.